Clean up small leftover noise in the level timing code so it reads cleanly and stops tripping analyzers. The two mapping methods between music position and world x each end with a stray extra semicolon after their return. This is a no-behaviour-change tidy-up, done alongside similar cleanups elsewhere.

In LevelController, the linear fallback at the end of the method that maps audio position to world x returns playerPosAtTime0.x plus audioPositionMs times player.baseVelocity times 0.001f. GetMusicPositionAtWorldX's fallback returns Mathf.RoundToInt of the offset from player.StartingPositionInLevel.x divided by baseVelocity times 0.001f. Both returns are followed by a second, empty statement. It is unreachable and harmless, but compilers and IDEs probably flag it, and it looks like a typo. I only drop the extra semicolons and keep the expressions exactly as they are.

The comment notes that the inverse fallback measures from StartingPositionInLevel, while the forward mapping uses playerPosAtTime0. That asymmetry may deserve its own look. Changing it here would mix a behaviour change into a tidy-up, so I leave it alone. No test is needed. Existing round-trip checks on the two mappings, if there are any, should pass unchanged.